The IL2CPP wrapper classes, such as AchievementEditor, AbyssMenu2 and the static helpers on Lawnf, wrap every object they pass to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull in an explicit cast to Il2CppObjectBase. Some also cast through object first. These casts add nothing, because the wrapped types already derive from Il2CppObjectBase. They make the field accessors and method stubs harder to read and review. The cleanup should apply across the wrappers, and the runtime behaviour must stay exactly the same, including how null assignments are stored.

Today each wrapper member converts `this` or an argument with a hard cast before handing it to the pointer helpers. Examples are `(Il2CppObjectBase)this` in GetChilds, in the constructor and in the `head` accessors, and `(Il2CppObjectBase)(object)value` in the `head` setter. In AbyssMenu2 even `this` goes through `(Il2CppObjectBase)(object)`. Every one of these is an upcast from a concrete wrapper type, such as AchievementEditor, AchievementClip, RectTransform, TextMeshProUGUI or a List wrapper, to a base class it already has. The conversion happens implicitly anyway, so the explicit casts only add noise to long lines that are already dense with pointer arithmetic.

The obvious fix is to drop the casts and pass the expression directly. The helpers' parameter is probably typed Il2CppObjectBase, since every cast targets that type. Before removing the casts, I need to confirm that IL2CPP has no other overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull that a more specific argument type could bind to instead. If one existed, dropping the cast would quietly change which method runs. The double cast through object is the pattern you need when the static type is a generic parameter the compiler cannot relate to the base. In these call sites the types are concrete classes, so a single implicit conversion is enough. I should still check any generic wrapper members before applying the same edit there.

Null handling must not shift. The setters deliberately use the plain ToPtr form, not NotNull, so that assigning null stores a zero pointer. This holds for the instance setters and for AbyssMenu2's static `Instance` setter. A cast of a null reference is still null, so removing the cast leaves that path unchanged. The `this` calls keep using NotNull. The standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement at the top of the method stubs stays as it is, with only its cast removed. Exception handling through `exc` and `RaiseExceptionIfNecessary` is untouched. So are the write-barrier calls and the offset arithmetic.

The same pattern appears in many wrapper files: the gizmo and Reset stubs, AbyssMenu2's properties, and Lawnf's static methods that fill the stackalloc argument slots. I intend to search the whole project for `(Il2CppObjectBase)` and apply the edit everywhere it is a plain upcast, so the wrappers stay consistent. I will leave any cast that turns out to be needed for a generic or interface type.

A test should pin down that behaviour is identical. Calling a wrapped instance method still reaches the native method. Reading a reference field that holds zero still returns null. Setting a reference field to null still writes a zero pointer through the write barrier, and setting it to an object stores that object's pointer. A value field such as `level` still round-trips. Above all, the project must compile without the casts, which confirms that each argument converts implicitly.